When a march pulls out of a world city (the MarchingStatus.WolrdCityAttack stage) while the target tile isn't loaded, the client hits a null reference instead of sending the troops home. Retreating from an unloaded world city should still build the return path without crashing.

In the branch where oldStageType equals MarchingStatus.WolrdCityAttack, the code looks up the target tile with GetGroundMapObjectRef using m_info.targetX and m_info.targetY. It then reads refObj.mapObjectElement right away. The comment already admits the tile has to be loaded for this to work. If the player has scrolled away or the map region has been unloaded, the lookup probably returns null and the dereference throws. That stops the retreat from running at all.

The least disruptive fix is to guard the condition with a null check. A missing tile then skips only the world city team count decrement, and the return path logic after it still runs. I'm not forcing the tile to load or failing out early, because the return path doesn't need the tile. The comment gets rewritten to describe the new behaviour. The skipped decrement means the local WorldCityInfo count may be stale. I'd still need to check whether a later server sync or tile reload corrects it. A test should retreat from an unloaded world city and confirm there is no exception and a return path is built. A second test should confirm that a loaded WorldCity tile still lowers its count.